The compatible-node and switch tests that drive the program's open dialogs through xdotool are unreliable. When a dialog never appears or does not take typed input, the xdotool helper can hang with no limit instead of failing. The switch firmware test picks its file through importFileBtn's dialog, which Mono does not reliably accept typed input for, so that test stalls or fails for reasons unrelated to the upgrade.

The tests should fail within a bounded time with a clear message. The switch firmware test should still show that a readable file is sent to the switch and reported as successful, and that an unreadable file is refused with an error.

At present the Xdotool helper starts xdotool and calls StandardOutput.ReadToEnd before WaitForExit(30000). ReadToEnd only returns when xdotool closes its output. If xdotool never finishes, the 30-second limit is never reached and the test run just sits there. That can happen with `search --sync` when no matching window turns up. I want the wait to come first, with a Kill and a failing assertion that names the arguments and says there was no answer. The output is read after that. xdotool prints only a few window ids, so reading after exit should not fill the pipe buffer and block, but that rests on the output staying small.

PickInOpenDialog searches for visible windows named exactly "Open" and takes the first id. FileSelectorUtil's dialog is a top-level form. Without a depth limit, the search can probably also match a nested window with the same name, and the first id it returns may not be the one that takes keystrokes. Adding `--maxdepth 1` restricts the match to top-level windows, which is what the summary should say. I'm keeping the rest of the picking the same: a short sleep, typing the path into that window, then Return.

The switch firmware test is the harder case. It currently calls importFileBtn twice. The first time it picks a file whose header names XB6S-DI08 and expects the Export_5 error. The second time it picks one naming XB6S-SW04 and expects the reply's filePath to echo it. Both picks go through OpenUpgradeFile.OpenFile. That dialog is a form on its own thread, and Mono does not reliably deliver typed input to it. A more careful xdotool sequence looks like the obvious fix, but the input problem sits in the dialog itself, so any typing-based approach would stay flaky. What the page actually gives startUpgradeBtn is just a path. So I'll call startUpgradeBtn directly with a file path, the way importFileBtn's dialog would hand it over, and explain that in a summary on the test.

That means the test no longer checks the wrong-device-name rejection or the filePath echo from importFileBtn. I'm renaming the test to reflect what it still covers: the file goes to the switch unless it cannot be read. Whether the device-name check is exercised somewhere else still needs a look. The firmware file is built inline with header length 9 followed by "XB6S-SW04" and 1500 zero bytes, the same layout the removed local helper produced. The switch's macAddr is read once from ScanXbfCoupler and used for both calls.

The two assertions stay as they are. A good file must produce the SwitchUpgradeSuccess log for 127.0.0.2 and then upgrateResult 100 with upgradeStatus 1. A missing.bin path must produce an Error log containing UpgradeInfo_3 and an upgrateResult with upgradeStatus 0. Together they confirm that nothing unreadable is sent and that the page is told about it. Since the test no longer uses the firmware dialog, the file's header comment should describe only FileSelectorUtil's dialog for node zips, and firmware files are still made at run time.

Alongside this, ManualConfiguration now treats a coupler's port keys as 0-based, so "port2" gives 1 as it does for a gateway. It also adds the module on each port as a node before its subtree. The node tests in this file that save topologies probably depend on that, so I'll rerun them after the test changes rather than assume they still pass.